The example CRM app has no way to manage defined lists, the lookup values such as industries, campaign types, note types and status labels. Users need a page where they can view each list, add, edit and delete items. The values are stored in the CRM database.

ExampleHost.AddServices registers a singleton NpgsqlDataSource built from the "Crm" connection string, plus the entity repository cache, the API client and the HTTP message dispatcher. Nothing reads or writes a defined_list_items table. The new DefinedLists page needs a repository for that table. I'm putting it in TELTATRO.CRM.Infrastructure.DataAccess as plain Npgsql SQL. These are simple typed rows, not tenant-scoped persistable entities, so the generic IEntityRepositoryCache is not the right fit. The repository holds only the data source and keeps no state, so it can be a singleton next to the data source. It needs a using for the new namespace.

The test fixture has to run TELTATRO.CRM.Infrastructure/schema.sql so the table exists. Reset probably relies on sample-data.sql reseeding it, which still needs a look. The tests should pin down several things. Tabs show each list's items in sort order. Add, edit and delete update the table. A blank value shows its message and saves nothing.